In the launcher settings dialog, pressing the full-check button while the settings cannot be saved makes the failure escape unhandled instead of telling the user. It should behave like OK: show the localized save-failed error and keep the dialog open.

The private Save method writes the form values into _s and calls _s.Save(), which throws on failure. Its comment says the failure is reported in Ok_Click, so probably only OK wraps Save in a try/catch with a localized "set_save_failed" message box. FullCheck_Click calls Save unguarded, then sets RequestedFullCheck and DialogResult. An I/O error there goes out of the handler uncaught, and the user gets no clear message.

I'll wrap the whole body of FullCheck_Click in the same try/catch and show the same MessageBox with Services.Lang.F("set_save_failed", ex.Message). Because RequestedFullCheck and DialogResult are set only after Save succeeds, a failure leaves the dialog open and does not request a full check. I'll also change the comment on Save so it names both click handlers. A test should make Save throw, then check that the dialog stays open and RequestedFullCheck stays false.